Several test files each carry their own copy of the reflection helper that fills a component's unset serialized fields with child objects. The copies have drifted: they disagree on when a field counts as already set, on which field types and arrays they fill, and on how deep they recurse. Tests should get one consistent way of building a scene-like component, so behaviour stays the same across suites.

In this file, Fill walks a component's type hierarchy up to MonoBehaviour. It skips fields that are neither public nor marked SerializeField, and fields that already hold a UnityEngine.Object. It gives arrays of Component element types an empty array and gives GameObject or Transform fields a child named after the field. Other concrete Component fields get a fresh component on such a child, and Fill recurses into it when its type is in the same assembly as the component. The copies in the other test files differ in small but real ways. One stops at a depth and checks for a null base type. One fills only GameObject, not Transform, and gives any null array an empty one. Another treats a destroyed Unity object as unset, whereas the `is UnityEngine.Object` test here probably counts it as set. This copy also has no depth limit, and it has no null-type guard, so a non-MonoBehaviour component would probably walk past the root of the hierarchy.

Rather than bringing three copies into line by hand, I mean to drop this private Fill and have the existing Fill calls here bind to one shared helper. The System.Reflection import then goes, since nothing else here seems to need it. The other files rename their Wire calls to match. What still needs a look is that the shared version keeps what these tests rely on: Transform fields, empty component arrays, and recursion into game types. A test should pin down how already-set and destroyed fields are treated, and that recursion ends.